The consensus sample report calls ShowReport with a report-type member, enuConsensusResultsReport, that the renamed enuReportTypes enumeration no longer matches. It needs to use the current name for the consensus report, so the file compiles and the report still opens or prints as before.

CConsensusSampleReport builds its report document and passes enuReportTypes.enuConsensusResultsReport to CCrystalUtils.ShowReport, along with the title, bPrint and True. The enumeration's members are being brought under one enu-prefixed naming scheme. Other callers move the same way: the consensus bin report goes to enuConsensusReport, the GA rules report to enuGARuleSummary, and the brokerage reports to enuPortfolio… names. The old consensus member probably no longer exists, which would break this call.

The fix is to pass enuReportTypes.enuConsensusReport instead, the same member CConsensusBinReport now uses. The title, the Nothing argument, bPrint, the trailing True and the exception filter all stay as they are. I could keep the old name as an alias in the enum. But the other callers are being updated directly, so doing the same here keeps a single spelling. The enum declaration still needs a look to confirm the member exists. Any code in ShowReport that keys off the type, such as viewer settings or saved layout, should be checked to confirm that both consensus reports sharing one type is intended. A quick test is that the project builds and the consensus sample report still opens and prints.